When several backups run at the same time, the first one to finish turns sleep prevention off, so the machine can go into idle sleep while other backups are still copying. Sleep should be allowed again only after the last running backup has finished. Separately, in mirroring mode, deleting a folder whose parent folder was already removed earlier in the same run is counted as a failure. That makes successful mirror runs look like they had errors. It should be skipped quietly instead.

Today the backup start path raises `count` with a plain `count++` and adds SystemRequired to the thread execution state. In RunWorkerCompleted, every completion unconditionally calls `SetThreadExecutionState(ExecutionState.Continuous)`, and only afterwards checks `--count == 0` to decide on the shutdown action. So whichever worker finishes first clears the sleep block, even though `count` shows others are still running. The fix is to reset the execution state only when `count == 1`, which means this completion is the last one. I keep the decrement where it is, after `RefreshAll`, so the shutdown logic and the comment explaining it stay unchanged. I also turn the increment and decrement into `Interlocked` operations. The enum comment says both handlers run on the UI thread, so this is mostly defensive. It costs nothing, and it makes clear that `count` is shared across workers. I update that enum comment to say that only the last running backup resets the state.

Reading `count` before decrementing it is fine only because increments and decrements both happen on the UI thread. If a new backup could start between the check and the decrement, the check could go stale, and that would need a look.

For mirroring, the deletion loop walks `MirroringList`, and when a parent folder is deleted its child folders go with it. A later entry for a child then fails when `File.GetAttributes` runs on a missing path, and it gets recorded as a failure. Before touching attributes, I skip entries where `fileORfolder == "folder"` and `Directory.Exists` is false, after progress has been reported so the bar still advances. Files are left alone, so a truly missing file still surfaces. Tests should check that with two overlapping backups sleep is re-enabled only after the second finishes, and that a mirror deleting a nested folder tree reports no failures.